When an order holds the same product in several cart lines, pre-authorization pricing matches every item to the first marketing-calc position with that SKU. Each item should get the discounted price of its own position, so line prices reflect the actual promotions applied.

Today ChangeItems takes the cart positions from the order's marketing calc data. For each body item with a nonzero Amount, it takes the first position whose Product.Sku equals item.ProductCode and sets item.Price to NewPrice divided by Amount. If two order lines share a product code, both resolve to the same first position. The second line then gets the first line's NewPrice spread over its own amount, which is the wrong price whenever the quantities or discounts differ.

I'll copy the positions into a list so I can consume them. Matching will also require p.Product.Quantity to equal item.Amount, and each matched position is removed so it can't be reused. I'm choosing to match on quantity rather than on order of appearance, because I can't be sure the two collections are ordered the same way. An item with no match keeps its current price instead of borrowing another line's total. A test should pin two lines with the same SKU, each with its own NewPrice, and check that each gets the right per-unit price.